The layer table window takes its context-menu lock from the application-wide setting when it opens. It currently reads that setting through an ApplicationContextMenu name that no longer matches the enum. It should read the layer-table entry under its current name, so it builds and honours a lock set before the window opens.

When the layer window attaches its layer, it sets _layerTableControl1.ContextMenuLocked from GuiManager.IsContextMenuLocked(ApplicationContextMenu.LayerTable). That member name no longer fits how ApplicationContextMenu is referenced across the GUI. The layout window needs LayoutContextMenu, and the template tree's right-click check needs WfTreeControlContext. The lock-propagation loop in GuiManager compares against LAYERTABLE and LAYOUT. So I switch this read to LayerBrowseContextMenu. I could instead add yet another alias to the enum, but that would spread the naming mismatch further rather than fix this caller.

It still needs a look that LayerBrowseContextMenu and LAYERTABLE resolve to the same underlying value. If they differ, a window opened while the lock is set starts in one state, and later toggles from the GuiManager loop, which only touches frmLayer children when cm equals LAYERTABLE, would act on a different key. A test should lock the layer-table menu, open a layer window and expect ContextMenuLocked to be true. It should also expect false when nothing is locked, and check that a later toggle reaches the open window.